The scenery tests carry their own private helper for "play frames until a condition holds, failing after N seconds". The round tests hand-roll the same loop inline with raw frame counters (600, 100) instead of seconds. That duplication makes the waits inconsistent and harder to read. It also means each test file would need its own copy. I want one shared way for any test to wait on a condition with a time budget in seconds. It should fail with a clear message when the time runs out. Both test files should use it, with the existing timeouts kept roughly the same.

Right now SceneryTests has a static WaitFor(Play, Func<bool>, float). It counts down seconds times 60 frames, asserts the count is still positive with the message "waited N s", and acts "wait 0.02" until the condition is true. It is used for the explosion, the quake one-shot, the camera settling at x == 0, and the gem and electric box dropping off. RoundTests does the same thing by hand with its own for-loops counting up to 600 and 100 frames. So the logic lives in two places with two styles of limit.

The static Game class already holds shared helpers that take a Play and return it. I'll add WaitFor there as an extension method on Play, with the same body, and have it return the Play. Returning it lets a wait chain straight into the next action, which RoundTests wants: wait until the driller is nearly at the circle's edge, then tap. A plain static helper would work, but the extension reads as play.WaitFor(...), the same as play.Act(...). That keeps the test scripts uniform. Game's file probably needs a using for System (for Func) and access to Xunit's Assert; I'll check its usings. SceneryTests then no longer needs System at all, so that using goes.

For RoundTests I have to carry the conditions and limits over carefully. The old loops ran while the condition was false and asserted a frame count below the limit, so I write the positive form of each condition. The first becomes driller.position.y - circle.position.y >= 0.99f * edge; the second becomes driller.position.y > camera y + 5. At 60 frames per second, 600 frames is 10 seconds and 100 frames is about 1.67 seconds. I'll use 10 and 1.5, which slightly tightens the second bound. The 1.5 second budget still needs a look to make sure it holds in practice. One edge case is the off-by-one at the boundary, since the helper asserts frames > 0 while counting down. It matches the old scenery behaviour, so nothing changes for those tests.

No new test is needed. The existing J11 scenery test and the round test exercise the helper on its success path. They should pass unchanged apart from the call form.